Code that walks pointer lists in game memory (teams, staff, kits, media sources, nations, players, sponsors, debts, clauses and similar) assumes that every pointer is 4 bytes wide. That number is scattered across many files as a bare literal. If the pointer width changes, every one of these reads and writes must be found by hand. We want the pointer stride defined in a single shared place, so that all list traversals agree.

Right now each list accessor computes the address of entry i as base + i * 4. Some spell it 0x04 or 0x4, and the helpers differ too: theFM.FM.Memory.ReadUInt, MemoryManager.ReadUInt, manager.ReadUint, MemoryHandler.GetPointerValue, RAMHandler.AddressFromPtr. In this file that applies to the team list, the staff list helper and the kit array. Elsewhere it applies to the places that overwrite a slot, where a player or staff pointer is swapped by writing to the same computed slot address. Because the literal is repeated, it is easy to change one site and miss its twin. A read and its matching write could then end up using different strides.

I'll reference one Constants.GeneralValues.POINTER_SIZE at every site. Before going ahead I still need to confirm the constant exists there or add it. I'm using a named constant rather than asking the process for its pointer size at runtime, because the offsets are all integer arithmetic and the value has to stay 4 for now. I'll also keep the existing casts. Some sites multiply an int index and others a uint index, so the constant's type must fit both without silent narrowing. After that, I'll grep for any remaining "* 4" or "0x04" pointer strides, taking care not to touch non-pointer field offsets. A test should check that entry 3 is still read from base + 12, as the comments already describe, for both the read and the write-back paths.